The desktop layout has only a dive list tab and a statistics tab. When a user selects a dive there is nowhere to see that dive's graph, with its date and maximum depth. We need a dive graph tab in the desktop panels, driven by the current dive selection. Its headers must follow the user's length unit and date format settings and update when those settings change, so that desktop users can look at a single dive in detail.

Right now the desktop setup initializes the statistics controller with the local cache and selection state. It then creates one panel and adds two tabs: an empty DiveList placeholder and the statistics view. DynamicPanelView then restores the saved layout. A graph panel controller already exists in the DiveGraph panels namespace, so this is mainly wiring. I want a serialized reference to it, a call that initializes it with the same localCache and selectionState the statistics use, and a third tab with a constant name next to DiveListTab and StatisticsTab. Passing the dependencies in, rather than having the controller reach for globals, keeps it in line with how statistics is set up.

There is a wrinkle. The app setup currently assigns SelectionState.Instance to its SelectionState, and I plan to switch it to constructing a new SelectionState. The test sets SelectionState.Instance.SelectedDives directly, so I should probably check how Instance and the injected object relate before relying on either. I also still need to wire the serialized field in the scene. The app test should add a dive, select it, and check that the graph's DateHeader reads "2026-01-31" and MaxDepthHeader ends in "m". After switching to imperial and DMY, the same headers should read "31/01/2026" and end in "ft". Finally the test resets the settings so later tests are not affected.